Dialog handlers check for different "accept" values. ResultPage compares against DialogResult.Buy, while Level compares against DialogResult.YES. A confirm tap is a single concept across purchase, piggy, rate and quit dialogs, so every handler should test one shared positive result.

In ResultPage there are three DialogHandler lambdas: the booster bundle purchase, the piggy bank offer and the rate prompt. Each one acts only when the result equals DialogResult.Buy. Level's close handler tests DialogResult.YES for the same confirming tap. Having two names for "the user accepted" means the dialog code has to return the right one for each caller. It also means a rate prompt ends up checking "Buy", which is misleading. I am unifying these on a single DialogResult.Positive member and pointing every handler at it.

I could have added aliases or kept Buy and YES as synonyms. That would keep the ambiguity alive, so I am replacing them instead. The enum definition and whatever code raises the result, probably the dialog's button callbacks, have to emit Positive. Any other comparison against Buy or YES elsewhere in the project still needs a search so nothing silently stops matching. The handler bodies stay as they are: setting BoosterBandleBoughted, calling DisableAds, GivePiggy, and setting IsRated before OpenURL. A test should confirm that pressing the accept button in each of these dialogs triggers its action, and that dismissing does not.